When a dislocation-style dynamic number is stopped while its page is hidden, for example when the user leaves the page mid-roll, it shows stale mid-animation digits once the page becomes visible again. After a stop it should come back showing the reset value, here "00".

Right now Stop kills the tweener and sets the state to Stop. Because children cannot be rebuilt while the object is inactive, it calls DestroyDNChild and CreateNumbers only when gameObject.activeInHierarchy is true. In every case it calls RestData. The comment expects OnEnable to call Stop again, but OnEnable calls Stop only when aniState is not Stop. After a hidden stop the state is already Stop, so nothing rebuilds and the old digit objects stay on screen. I could reset aniState so that OnEnable re-runs Stop, but that would fire onPlayStop a second time.

Instead, I'll have the hidden branch of Stop record a pending rebuild. OnEnable will then consume that record and rebuild the children, and I'll update the comment to match. The test plays the number for a frame, deactivates the page, stops, and reactivates. It then asserts that there is exactly one TextObjectInfo under Root and that its text is "00".